In the Properties palette for a weld assembly, the weld form is off by one. The palette names a different form than the one the weld actually has, and choosing a form there stores the wrong one. The palette should show the weld's real form, and a form picked there should be the form that gets stored.

Right now GetPropValueData hands back the bare index of each entry as its value. The comment on it says that index has to line up with the WeldAssemblyFormEnum integers, and the doc comment on the items array says the same thing. But WeldAssemblyFormEnum starts at 1, not 0. So entry zero maps to no valid form, and every other entry maps to its neighbour. That's why the displayed name and the stored value each land one step off. The simplest fix is to return index + 1 and correct both comments. I'd rather not reorder items or pad them with a dummy slot, because the labels' order and their display are probably fine as they are.

Wherever the palette turns a stored value back into a name, it probably has to subtract one. That needs a look before I trust a round trip. The butt-joint tests should cover both directions. Each form (OneSideBevel through TwoSideNoBevel) should show its own Russian name. Setting WeldForm to TwoSideBevel through PROPERTIES should store TwoSideBevel.